The material list page misbehaves in several ways. Search and filter results get replaced by the full list on the same request. Searching for text that contains an apostrophe fails or finds nothing. The grid can crash during Init when no display columns have been chosen yet. The error-material table is added to the dataset with its rows still marked as freshly added. Searches, filters and the grid should work reliably.

Right now Page_Load calls ShowAll() on every request that gets past the early return, and only then dispatches on Session["Event"]. For the ShowAll, Search and Filter events, that extra call does redundant work or replaces the result the event handler builds. So I read the event name first, treating a missing session value as empty, and skip the unconditional ShowAll() for those three events. Every other event still gets it. I am not restructuring the event dispatch; I only guard the up-front call. In Init, s_ShowFields is assigned only inside a conditional branch, and the loop that builds the bound columns reads s_ShowFields.Length. When that branch isn't taken and nothing else has set the array, this throws. I fall back to the same default field list, so columns are always built.

The escaping helper brackets special characters for filter expressions. Bracketing works for LIKE wildcards, but a single quote inside a quoted string literal has to be doubled. "[']" ends the literal early and breaks the expression. I change it to "''" and leave the other replacements alone. I also call AcceptChanges() on dtErrMaterial before adding it to theDataSet, so its rows are unchanged rather than Added. Code that looks at row state later probably expects that, though it still needs a check. Tests should cover a search term containing an apostrophe, Search and Filter results staying intact after load, and a first request where s_ShowFields is unset.